The conversor tests check the "Limpiar" behaviour twice. One test checks that clearing restores the prompt and empties the entry. A second test repeats the same conversion and clearing just to check that converting the empty entry throws. This duplicated setup should become a single test that covers the whole sequence.

Right now LimpiarRestoresThePromptAndEmptiesTheEntry builds a screen with Convert(5, 1, "14.7") and steps "Limpiar". It then asserts that the shown text contains "Presione: Presione los números" and has neither "Dato:" nor "Resultado:". ConvertingAnEmptyEntryThrowsAndLeavesTheResult repeats that same Convert call and "Limpiar" step. It then steps "Botonconvertir" and expects exactly one log entry starting with "FormatException:", with no "Resultado:" shown. The first test's setup is a strict prefix of the second test's full path, so keeping them apart costs duplication and nothing else.

I am folding them into one test, named LimpiarEmptiesTheEntryAndConvertingItThrows. After the post-clear assertions on the shown text, it keeps going on the same screen. It steps "Botonconvertir" and checks the single FormatException log entry and that no "Resultado:" appears. The test now pins down the state right after clearing and also what converting from that state does. No other files need changes.